The Mapa de Troco report cannot narrow complementary sheets by the calculation they refer to. When a company has complementary payrolls of the same motive for December, one referring to November's calculation and another to October's, the report mixes them, so the cash breakdown may count sheets that belong to a different reference. The dialog already has a Referência field next to Tipo de Folha and Motivo. Choosing a calculation there should limit the map to the complementary sheets of that reference. Leaving it empty should keep today's behaviour. A test through Folha's start should confirm both cases.

Today the Mapa de Troco layout gathers sheets with BuscaFolhas using the filter's competência, tipo de folha and motivo complementar, plus the employee list. Afterwards it filters only on IdFormaPagamento, where 0 means all. The dialog has a competenciaTextBox that lets the user pick a calculation, but its IdCalculo is never read into the filter. So the choice of Referência does nothing, and every complementary sheet of the matching month and motive ends up in the map, whatever calculation it refers to.

I want the reference to travel like the other criteria. The filter gets an IdCalculoReferencia, with 0 meaning any. The controls expose the value from competenciaTextBox.IdCalculo. The code that builds the filter copies it across, and the restore path writes it back into the text box so a saved filter comes back intact. The BuscaFolhas call passes a literal 0 in one argument slot, and I'm not sure that slot is the reference calculation. I'd rather not change its meaning for the other reports that share it. So I apply the check in the same Where clause as the payment form: either the filter's reference is 0, or f.Calculo.IdCalculoRef equals it. Keeping 0 as "any" leaves maps that ask for no reference exactly as they are today.

One edge case is a Referência that matches no December complementary sheet. The filtered list is then empty. The test expects the report to open no preview in that case, but the empty-list path after the filter still needs a look to confirm that.

The test needs data to exercise this. The sample company 0001 has a December calculation 3 that is Mensal with idCalculoRef 0. I rewrite calculos.xml in a fresh copy of the data so that calculation 3 becomes a Complementar of motive Dissidio referring to calculation 1. Then, through Tela.Folha, I run the report twice: once with Referência "11/2026-000001" and once with "10/2026-000013". Both runs use competência 12/2026, Complementar, Dissidio and employees 1, 2 and 5. The first run must list Ana Souza with 3.161,95, and the second must produce no lines at all. That pins down both the match and the exclusion.